The custom controls (fcNumericEdit, fcGroupBoxControl, fcTextEdit, fcBoxedInfoLabel, fcImageButton and others) now live in the TPS namespace. The form designer files still reference them by their old namespaces, CalcTPS on some forms and ICEControls on others. Those old qualified names no longer resolve, so the forms fail to compile and the Visual Studio designer cannot open them. The designer-generated code needs to refer to the controls and their nested enum values in their current namespace, so the project builds again and the forms can be edited in the designer.

This designer file builds the tax-deduction form in InitializeComponent. It creates grpFilingStatus as a CalcTPS.fcGroupBoxControl. It creates seven numeric inputs as CalcTPS.fcNumericEdit: txtExemptions, txtCharitableContributions, txtMedicalExpenses, txtMiscellaneous, txtTaxDeductableInterest, txtPropertyTax and txtOther. Each input then gets a DataValueDisplayFormat through the nested enum CalcTPS.fcNumericEdit.DataValueDisplayType. Exemptions uses Count and the six money fields use Currency0. The file itself is already inside namespace TPS.

The controls have moved into the TPS namespace, so every CalcTPS-qualified name here is now stale. Other designer files have the same problem. Some use CalcTPS, and some use ICEControls for fcBoxedInfoLabel, fcImageButton and fcNumericEdit. The fix is the same in every form: refer to the controls by their current namespace.

I have two options. I could add a using directive and drop the qualifier. I could also keep a namespace alias so CalcTPS still resolves. But the designer rewrites InitializeComponent, and it writes fully qualified type names on every save. A hand-written alias or bare name would probably be rewritten the next time someone edits the form. So I am writing exactly what the designer would write, with TPS as the qualifier: TPS.fcNumericEdit, TPS.fcGroupBoxControl, and TPS.fcNumericEdit.DataValueDisplayType.Count or Currency0. This also keeps the file in step with the other forms.

Only the qualifier changes. The enum members stay the same: Count for exemptions and Currency0 for the money fields. The ranges around them stay the same too: 0 to 100 for exemptions, and 0 to double.MaxValue for the others. Keeping the enum members identical matters, because it keeps the on-screen formatting the same. One thing I want to check: since the file sits in namespace TPS, a TPS.-prefixed name could misbind if there is a nested TPS namespace or a type named TPS. I'll check for either. The field declarations for these controls need the same update, in this file's other partial section. The code-behind may also use CalcTPS or ICEControls in casts, type checks or enum comparisons. A project-wide search for both old prefixes should find every remaining reference, in designer files and elsewhere.

Edge cases: the enum type must keep the same member names after the move, or Count and Currency0 will not compile. If any resource files (.resx) or serialized settings store the old namespace in type names, loading them at runtime may fail, so those need a look as well.

To verify, the project must build with no references to CalcTPS or ICEControls left. The form should also open in the designer without errors. A quick runtime check would confirm that the exemptions field shows a plain count and the money fields show whole-dollar currency. Saving the form in the designer should leave the TPS-qualified names unchanged, which shows the designer agrees with what I wrote.